The room board offers no way to jump to a guest's room by member. Front-desk staff want to pick an in-house member from a list and have the board go straight to that member's room. Room-window tests should also cover the member list this relies on.

The room window tests already cover the leave panel, credit check-out, deposit refund, change-room card making, guest registration and the single-room screen. None of them covers the member lookup the board now needs. The board view model gains a command that calls KfGetMemberList with an empty MemberKey and opens a member picker. A "MoveRoom" message then clears the filter and sets SearchRoomNo to the chosen room. That makes the shape of the list request and the roomNo field in the reply the contract worth pinning.

I'm adding one fact alongside the existing ones rather than testing the view model. Its dialog and messenger wiring need a UI thread. The service call can be checked against TestServer. The test sends an empty key and asserts three things: the path is "bba01/getmemberlist", the body's "key" is the empty string rather than missing, and roomNo "801" comes through on the single entry. I also update the class summary to mention the board's member pick.